The StartStage and DriveThisCar tests each build the same buy popup by hand and check its market and basket states with their own assertion lists. Those lists have drifted apart: the StartStage checks never look at the close buttons. I want one shared description of the popup's expected states, so both buttons are held to the same, complete standard.

Both test classes assign the same seven fields: PopupIcons, MarketIconAR, MarketIconEN, CloseMarket, Basket, BasketClose and TextInfo. They then assert on the two outcomes of a tap. The first is the market popup when the player is one medal short. The second is the basket when the player can afford the item. DriveThisCarTests checks CloseMarket and BasketClose. StartStageTests skips both, so a regression in those buttons on the start stage would pass unnoticed. The likely cause is copy-paste drift. Both buttons carry the popup under the same field names, so one definition can serve both.

I'll put three static helpers in Host that take the button as dynamic: BuyPopup, ShowsMarket and ShowsBasket. A base class or interface would need the production types to share one, and I'd rather not touch them for a test cleanup. The casts to bool are needed because dynamic values can't bind to the tuple Assert.Equal overload. Grouping each state's flags into one tuple makes a failure show every flag together.

The not-enough-medals text differs in case, "Enough" against "enough", so it stays a parameter. ShowsMarket also checks that the Come pref is still 0. ShowsBasket checks the basket prompt text and that no level was loaded. The new expectations for StartStage are that CloseMarket is shown with the market and that BasketClose is shown with the basket. If StartStage doesn't behave that way, the tests will fail. That would be a real finding, not something to weaken the helper for.